In the address-interval mode of the TCP allocation dialog, the start and end IP addresses are ordered by comparing their text. Ranges like 10.0.0.9 to 10.0.0.10 can come out reversed. The lower address should always become the start, judged by numeric value, so the interval is correct.

When the first combo entry (address interval) is selected, the dialog decides which field is the start by calling String.Compare on ipAddrEnd.Text and ipAddrStart.Text. If the end compares greater, the fields are taken as entered; otherwise they are swapped. Text ordering is not numeric ordering: "10.0.0.10" can sort below "10.0.0.9" because the comparison goes character by character. So valid ranges can get swapped and m_StartIp ends up higher than m_EndIp.

I'll replace the comparison with a small static helper. It splits the text on '.', parses each trimmed part with int.TryParse, and builds a long as value * 256 + octet. Using long avoids overflow past 127.255.255.255. A part that fails to parse counts as 0, which matches the lenient behaviour of the text comparison instead of throwing. Equal addresses still fall into the branch the old code took when the texts compared equal, with the same strict greater-than. The conversion through Addr2Zenlavik stays as it is. A test should cover 10.0.0.9 against 10.0.0.10 in both field orders, plus a difference in an earlier octet such as 9.x against 10.x.